When fractional seconds in serialized time values are parsed back into ticks, the result is sometimes one tick (100 ns) short, because binary floating-point cannot represent many decimal fractions exactly. Round-tripped timestamps should keep their exact sub-second value, so comparisons and equality checks stay reliable.

Both sub-second branches, for i_sub and s_sub, parse the fractional string with double.Parse using AllowDecimalPoint and the invariant culture. They then multiply by 10000000 and cast to long, adding the result to tixSub. The cast truncates, and a double like 0.1234567 may be stored as 0.12345669999…, so the product lands just under the integer and loses a tick. Rounding with Math.Round instead would hide this, but it would also change the documented behaviour where digits beyond 100 ns precision are intentionally dropped. Parsing into decimal keeps the base-10 digits exact, so multiplying by 10000000 is exact for up to seven fractional digits. Truncation then drops only the genuinely extra digits.

The parse options and culture stay the same, and a decimal has enough precision for any realistic fraction length. A test should round-trip values whose sevenths digit is nonzero, such as ".1234567", and assert the exact tick count. It should also check that eight-or-more-digit fractions still truncate rather than round.